The cake oven test suite has no test for the manual whisk step. Nothing checks that the whisk beats the batter over a number of stirring frames and then hands the bowl over to be poured. A regression here could leave the batter unmixed, the bowl impossible to drag, or the whisk stuck on screen, and no test would catch it. I want a test that plays the whisk step from start to end. It should cover the egg-beat display, how stir strokes are counted, the texture stages, the mixer sound, and the final handover to the bowl and baking pan.

The fixture already drives other cake steps, such as baking and decorating, through helpers like Sfx, MainCamera, Wire, Add, Box, Press, Release and Engine.Run. It has no coverage of Cake_BowlManualMixer, the whisk that the player stirs with a held pointer. That component counts strokes in mixCount, swaps textures on matEggBeatPlane from texForEggBeat, and plays _manualMixerSound. When mixing is done it turns the Cake_Bowl into something that can be dragged. Each of those behaviours can break without any test failing.

My plan is one scenario test in the same style as its neighbours rather than several small ones. The step is a state machine, and the interesting transitions only happen in order. The test builds a Cake_Bowl and a whisk and shares the bowl's cakeMixtureForTransfer with the whisk. It gives the whisk four dummy textures, an actualPos, and a collider box above it so it can be pressed. The bakingPan, the mixture and the eggBeatPlane start hidden, and the bowl collider starts disabled. Running the engine for a bit over a second should settle the whisk at actualPos.

After the first press, the beaten-egg plane should show and the chocolate, powder and two eggs should be hidden. For counting I stir around the screen-space centre of bowlItemAnchor, using a Stir helper that I need to confirm exists in the fixture with a frame-range signature. Only frames where the held pointer moves count. The sound plays while stirring and stops on a still frame. After Release, further stirring adds nothing, so the count holds at 60 and texture 1 is showing. A second press and more stirring bring texture 2 and then texture 3, with the count reaching 201.

Edge cases to pin down are these: a still frame does not count, a released pointer does not count, and after a release the whisk needs a new press before it counts again. The exact thresholds for the texture stages are whatever the component uses. The test asserts the observed texture after each range rather than naming the thresholds.

After completion and about two seconds of waiting, the bowl should have canTransferMixture set, its collider enabled and the baking pan visible. The mixture should show and the egg plane should hide. A second later the pan should sit at its target local position and the whisk GameObject should be inactive. The test finishes by asserting Engine.Errors is empty. No production code changes are needed.